The CVD logic and controls, now moving under the SELROTEC.TCC.CVD namespaces, refer to hue-pair values by underscore-separated names such as Red_Purple and Brown_Yellow. The shared hue enum only has the joined forms, so those references do not compile. Both spellings should resolve to the same values.

The hue enum in SELROTEC.TCC.CVD.Common lists the pair values in joined form, RedPurple through BrownYellow, ending at BrownYellow. The logic and control code uses the underscore form for these same colors. Other shared enums have the same mismatch with their own names: CHROMATIC, Travel, Much_lighter and so on. I could rename the members or rewrite every call site. Instead I'm adding each underscore name as an alias that equals its joined counterpart, which is the approach I'm taking in the sibling enums. No existing name or value changes, and both spellings compile to the same number.

Because the aliases share values, Enum.ToString and enumerating names can return either spelling for a value. Any code that parses names or round-trips enum text probably needs a look. A test should assert that each underscore alias equals its joined member, and that existing values are unchanged.